Physical and unit-conversion values are typed out as raw literals all over the simulation code. Examples are the gravitational constant 6.67384E-11, the speed of light 299792458, standard gravity 9.80665, Math.PI/180 for degrees to radians, the 10000 ticks-per-millisecond divisor, and light-year distances. The same number appears in many places, sometimes as float and sometimes as double. That makes it hard to read, easy to mistype, and impossible to change consistently. These values should each be defined once and referred to by meaning everywhere, with no change in simulation behaviour.

Right now SpaceObject hard-codes its conversions and constants inline. It converts degrees to radians with `* (Math.PI / 180)` for meanAnomaly2000, inclination, argPeriapsis, longAscendingNode and axialTilt, and again for the ±60° offsets of the L4 and L5 Lagrange points. It turns DateTime ticks into milliseconds with `/ 10000` in meanAnomaly0, in calculateTrueAnomaly(DateTime), in calculateMeanAnomaly(DateTime) and in calculatePositionAndUpdate. It writes G as 6.67384E-11f in both surfaceGravity and calculateGravity. The Doppler factor divides by 299792458f. None of this is wrong, but every site is a chance to get a digit wrong, and a reader has to recognise each magic number.

The same values are scattered across other classes too. Spaceship uses 1e-7 for ticks to seconds and 9.80665f for thrust. SpaceshipDesign repeats 9.80665f in every rocket-equation term, uses 24.0*3600.0 for days and Math.PI/180.0 for inclination. Utils.distanceToString has light-year thresholds written out as long literals. So the fix is a single shared holder of named constants, and every file should point at it. A per-class private const would only move the duplication around.

I'm choosing a plain static class of named constants over helper methods like a `DegToRad(x)` function. Every site already multiplies or divides by a scalar, so a constant keeps the expressions the same shape and keeps the arithmetic readable. I want degToRad, millisecondsToTicks, G, c, g0, ticksToS, daysToS, PIx2 and the distance units. The type of each one matters. degToRad should be a double equal to Math.PI/180 so the angle values keep double precision. millisecondsToTicks should be an integral type so `date.Ticks / millisecondsToTicks` stays integer division before the `% translationPeriodMilliseconds`. If it became a double, that modulo and the meanAnomaly0 computation would quietly change. G and c are multiplied into float expressions, so their declared type decides whether surfaceGravity and relativisticLuminosityFactor shift slightly. I'll keep them matching the old literals where precision is visible. The L4/L5 change from `60 * Math.PI / 180` to `60 * degToRad` changes the evaluation order, but that makes only a rounding-level difference.

One thing to watch is distanceToString. Its comment says the thresholds mix float and double constants, so the boundaries sit slightly off round values. Replacing those with Mly and Bly may move the boundaries by a tiny amount. That is acceptable, but the comment should still describe what the code actually does. While I'm in the other files I'll also drop redundant casts, such as `(double)Math.Acos`, `(double)parentObject.mass` and the `(int)` on starIndex. For starIndex I still need to confirm it is already an int.

The other files listed above change in the same pass. Anything else that still uses these literals probably needs a sweep too, for example by searching the project for 9.80665, 299792458, 6.67384 and 10000 to find leftovers.

For testing, compare against the old behaviour. calculatePositionAndUpdate for a few bodies at fixed dates should give the same positions. The Lagrange L4/L5 positions should agree within a tiny tolerance. calculateGravity and surfaceGravity should match the previous values. calculateTrueAnomaly(DateTime) and calculateTrueAnomaly(long) should agree when the long is Ticks/10000. On the design side, a fixed SpaceshipDesign input should produce the same deltaV and fuel masses as before.